Request priority names used by callers are out of step with the network layer. Callers still use Priority.Medium, High, Highest, Immediate and LowPriority2, while the network manager dispatches on HIGH, MEDIUM and everything else. Callers should use the current names so priorities route as intended.

The localizer calls _network.SendRequestAsync with Priority.Medium when it loads both the client instance locales and the application locales. NetworkManager only distinguishes HIGH, which is sent at once, MEDIUM, which goes into the priority-1 queue, and anything else, which falls to the priority-2 queue. It probably no longer recognizes Medium, so these calls won't compile. Even if they did, they would not match the MEDIUM branch. The fix is to rename each call site to the names the manager tests for: MEDIUM in both localizer calls. The other call sites need the same treatment, with Medium becoming MEDIUM, High and Highest becoming HIGH, Immediate becoming HIGH, and LowPriority2 becoming LOW.

I keep the localizer at medium rather than raising it, because locale loading doesn't need to jump ahead of other requests. Other callers also need to follow renamed MethodType, FilterCategory and CatalogItemRequestType values. I should search the project for any remaining old names. A test should check that a MEDIUM request lands in the priority-1 queue and that a HIGH request is sent immediately.